The supplied-lines check on the order form marks partial deliveries against the wrong rows. Its default date range also goes through text, so on some workstation settings it may come out wrong. Partial deliveries and the start and end dates should be reliable on every machine.

Right now the form fills dtpFechaIni and dtpFechaFin by assigning DateAdd results to their Text property. That turns the Date into a string and has the picker parse it back, so the result probably depends on the workstation's date format, and day and month can get swapped. Assigning to Value passes the Date itself, with no string in between. The FrmGen09 pickers get the same change so all the forms behave alike. The default range rule of minus 15 days and plus one month stays as it is.

The second problem is in the loop over rowsPedSurtirFiltro. It reads the other fields from rowsPedSurtirFiltro(j), but it tests CIDMOVTO02 on dttPartdidasSurtidas.AsEnumerable()(j). That index belongs to the filtered set, not the whole table. So the test looks at an unrelated row. Checking rowsPedSurtirFiltro(j) keeps every field on the same row. A test should use a filtered subset whose order or size differs from the full table and check that the partial-delivery numbering follows it.